Every test class in the test project carries its own copy of the same two reflection helpers, one that invokes a private handler by name and one that reads a designer field. The copies are drifting apart. I want one shared version that every test uses, so behaviour stays identical and fixes land once.

This class defines internal static Call, which picks the first instance method matching a name and argument count, invokes it and rethrows the inner exception of a TargetInvocationException. It also defines Field<T>, which walks up the base types until it finds the named field and throws MissingFieldException with only the field name. Several sibling test classes hold near-identical private or internal copies. One of them already rethrows through ExceptionDispatchInfo instead, which shows how these copies diverge. I move both helpers into one internal static class and pull it in with a using static directive, so existing call sites such as Call(form, handler, null, EventArgs.Empty) compile unchanged without a class prefix.

Because these copies were internal, other test classes may have called them through this class name. That still needs a look, and such callers should switch to the shared helper. Any class that keeps a local helper with the same name will shadow the import, and it should be checked that this is intended. A test should confirm three things: a handler's own exception still comes out unwrapped, base-class fields are still found, and a missing field now reports the owning type's name as well.